The prop, HUD and tools test classes each carry their own copy of the helpers that place a prop through an input action and turn the player's camera onto a point with the mouse. These copies have drifted. They compute pitch differently, wait a different number of frames, and fix different yaws when placing. Tests should share one set of these helpers so aiming and placing behave the same everywhere and fixes land in one place.

Right now PropsTests and HudTests each define a private place<T> that queues a PlacePropData through game.inputActionManager and runs until a matching behaviour shows up in propSyncer.liveObjects. HudTests hard-codes a yaw of 180, and PropsTests takes yaw as a parameter. ToolsTests has no placing helper. All three have their own aimAt. The PropsTests and HudTests versions use Asin for pitch and wrap angles by hand with modulo arithmetic. PropsTests waits one frame and HudTests waits two. HudTests reads the current pitch from camera.forward instead of localEulerAngles. The ToolsTests version is the cleanest: it uses Atan2 over the horizontal distance for pitch, Mathf.DeltaAngle for both axes, and two frames. So I'll move place<T>, a liveAt<T> lookup and that aimAt into GameHarness as public statics. I'll keep yaw as an optional argument that defaults to 0.

The test classes then take `using static GameHarness`, which makes their local `game` shorthand redundant. HudTests callers must now pass 180 explicitly to keep their doors and vats facing the player. PropsTests can keep thin aimAt overloads that forward to the shared one. ToolsTests also stops building its own test floor, on the assumption that the spawn area already has a placeable floor. That assumption still needs a check. The frame count changes from 1 to 2 for PropsTests, so its click and hold timings need re-running. The existing tests that aim at doors and vats and then check raycast hits or prompts are what pin down that the shared aim still lands.